In the guild screen the guildmaster can see the volunteers panel, but there is no way to open the volunteer list or to recruit anyone from it. Recruiting only works through direct calls. The guildmaster should be able to open the list and click a volunteer, so that the volunteer joins the guild as a starting member.

This host scene setup builds the guild UI. It wires the volunteers panel and list, and it gives GuildMember_Ranking_Entry a ButtonPlayer. The Guild_Ranking_Entry prefab, which volunteer rows are built from, has no Button at all, and nothing on MyGuild_Panel fetches volunteers. GuildManager is getting a VolunteerClicked handler that adds the player to the shared group and saves starting info with crusade "0". It attaches that handler through entry.GetComponent<Button>(), so the prefab must carry a Button, or that call returns null. I add the Button on the prefab itself, so every instantiated row has one, instead of creating it per row in GuildManager. I also add a Volunteers_Button on MyGuild_Panel that calls PlayfabManager.GetVolunteersSharedGroup(0).

The test driver's "click" currently casts the resolved object straight to Button. It now falls back to the component's Button, which lets a test click Volunteer_<id> by name. The test should click Volunteers_Button and then the volunteer's row. It should then assert that the guild's shared group members are exactly A, B and C in that order, and that the new member's row shows crusade 0. After kicking B, only Bori and Vrat should remain.